The order screen tests cover discounts and line edits, but nothing checks two things users rely on. A delivery day picked from the combo and a changed order date must be saved to the order header and shown again when the order is reopened. When a line is deleted from the grid and the order is saved, that line's size/colour rows must leave the database while the other line keeps its own. The same checks are wanted for documents. Signing in to the main window is copy-pasted in each test class, and that copying should stop.

Today `ApriOrdine` starts by calling a private `Accedi`. That method reaches the default `frmMain` through reflection on `My.MyProject.Forms` and sets `utenteCorrente` to `fendalia.common.CurrentUser.GetInstance(True)`, because the views read the signed-in user from that instance. The document tests do the same thing inline in `ApriDocumento`. The upcoming tests that drive the main window's ribbon need the same signed-in `frmMain`. So I am moving this into one `Principale` function in the shared `Db` module. It returns the form, so ribbon helpers can build on it. Here `ApriOrdine` just calls it, and this file no longer needs `System.Reflection`.

For the new order tests I need an order whose delivery logic actually runs. I will seed a fresh `Anagrafica` on listino `EUI`, and an `OrdineT` in season `2030/PE` dated 14/12/2030 with `DataConsegna` on the 15th. It gets two `OrdineD` lines, 10 and 20, each with one `OrdineD_TagliaColore` row at sequence 10. Every key comes from `Chiave()` or a new Guid, so the test does not collide with other tests. I keep this seeding in its own helper because both new tests use the same shape of order.

The first test sets `DataDateTimePicker` to 13/12/2030 and picks index 2 of `cmbConsegnaGiorno`. Then it calls `controllaDataConsegna` the way the screen does, and saves. I expect the stored `DataConsegna` to be 20/12/2030. That means index 2 probably maps to day 20, which I still need to confirm against how the combo is filled. I also expect the stored `Data` to be 13/12/2030. I chose dates that move no delivery earlier than the one shown, so no message box should stop an unattended run. Reopening through `ApriOrdine` has to show "20" in the combo and 13/12 in the picker. This pins down both saving and reloading, because a value that only survives in memory would pass a check on save alone.

The second test deletes a line the way a user does it. A shared `PremiCanc` finds the `DataGridView` inside the Janus grid, selects the last row that carries a `GridEXRow` tag, and raises `OnKeyDown` with Delete. Calling a delete method directly would skip the key handling where the cascade to size/colour rows probably lives. After `salva`, a shared `RestaUnaRigaConLeSueTaglie` checks that exactly one line remains. It then checks that the sum of `Riga` over the matching `_TagliaColore` rows equals that line's `Riga`. Each line has one size row, so orphaned rows left behind would push the sum above the surviving line number. If the surviving line lost its rows, the sum would come back null and the conversion would fail. Either way the test fails.

Because `PremiCanc` takes the grid and `RestaUnaRigaConLeSueTaglie` takes the table name and key column, the document side reuses them. `RigaCancellata_LeSueTaglieLascianoIlDatabase` there seeds two `DocumentoD` lines with `DocumentoD_TagliaColore` rows and deletes through `GridEXRigheDocumento`. While I am in that file, the printing test should also read `Stato` back from `DocumentoT`, not only from `cmbStato`. The shared module now needs `System.Linq` and `System.Windows.Forms` for the grid helpers.

One edge to keep in mind is that `PremiCanc` deletes the last grid record, which should be line 20. The sum check does not depend on which line goes, though, since it compares against whatever `Riga` is left. The picker comparison relies on the stored date having no time part. I seed with date literals, so that should hold.